In the motion imagery measurement overlay, choosing Metric or Imperial should switch area results to square kilometers or square miles once the area is large. When the measured area comes back negative, the large-area switch never happens. The display should pick the same unit as for the positive equivalent.

GetInteractiveAreaDisplayUnit picks a concrete unit when the user chooses the Metric or Imperial category. It multiplies _measured by measuredUnit.SquareMetersPerUnit and compares the result with a threshold. For Metric the threshold is 1000000 and selects 109414 (square kilometers) over 109404 (square meters). For Imperial it is 2590000 and selects 109439 (square miles) over 109405 (square feet). The comparison is signed. If _measured is negative, which probably happens when polygon winding makes the computed area signed, the product is never above the threshold. A huge area therefore always falls back to square meters or square feet.

The fix is to compare Math.Abs(_measured) in both branches. That keeps the thresholds and unit codes unchanged and makes the choice depend only on magnitude. I am not touching how _measured is computed or displayed elsewhere, since only the unit choice is in scope. A test should cover a large negative area in each category and expect kilometers or miles. It should also cover a small negative area and expect meters or feet, plus zero.